Checking whether a plug-in is allowed in a context throws a null reference error when its descriptor has no restriction list, or when a restriction lists no contexts. Such plug-ins should simply count as not allowed. Saving a descriptor should also always close the writer, even when serialization fails.

IsAllowedInContext loops over `restrictions` and then over each restriction's `Contexts`. A descriptor read from XML that leaves out the restriction list, or has a restriction element with no contexts, probably ends up with null for these, so the foreach throws instead of answering. I return false when `restrictions` is null and skip any restriction whose `Contexts` is null. Treating a missing list as "allowed nowhere" keeps with the method's meaning, which is membership on an explicit allow list, so the doc comment should spell this out. An empty list already gives false, and null should match. Tests should cover a null list, a restriction with null contexts next to a matching one (still true), and a normal match.

In the save routine, `writer.Close()` runs only when `xs.Serialize` succeeds. An exception leaves the file handle open. Putting Close in a finally block fixes that.